When processing a file fails fatally, for example because the log folder is missing, the connector stops picking up later files: the next queued file is never processed. Files opened by the worker can also stay open. A fatal error should still be reported, but the next queued file should be processed normally.

Right now the worker loop takes `objLocker` and returns early on cancellation without closing `fs`. On a processing exception it calls `Notifier.NotifyError` with isFatal true and breaks, but it leaves `Worker` and `Cts` set. Whatever queues files probably checks those fields to decide whether a worker is already running, so after a fatal break nothing starts a new one and queued files sit there. The `finally` only clears `processor` and leaves the stream open, which probably also holds a lock on the file.

I want to keep the break, because a fatal error should still end this loop. Before breaking I'll set `Worker` and `Cts` to null so that the next queued file starts a fresh worker. I'll close `fs` in the `finally` and also on the cancellation return. I still need to check that the code which starts workers really keys off those nulls. The test should make the log folder missing, check that the fatal `DirectoryNotFoundException` errors are reported, then queue a valid file and confirm it is consumed and produces output.